The Scalper's teardown code no longer builds against the unified order-cache type. The order listeners in Scalper now take a plain `DataCache` sender, and panels across the app have moved off `AppContext2.DataCache` and `AppContext2.DataCache2`. This file still builds its removal delegates against `AppContext2.DataCache` and imports the whole `AppContext2` namespace. That import risks `DataCache` resolving to the wrong type. This file should match the rest of the migration, so the listeners it detaches on shutdown are the same ones registered earlier and the order manager stops calling into a disposed scalper.

In its cleanup path, after stopping `syncTimer`, this code detaches the scalper from the current user's order manager. It wraps `OnOrderUpdated` in `Action<AppContext2.DataCache, Calendar.Order>` for the added, changed, filled and modified listeners. It uses `OrderEventHandler` and `PositionEventHandler` for the opened, closed, cancelled and rejected ones. The companion Scalper file now declares `OnOrderUpdated`, `OnOrderOpened` and `OnOrderClosed` with a `DataCache` sender. So a delegate typed on `AppContext2.DataCache` no longer matches the method group, and the file stops compiling.

I'll drop `using AppContext2;` and write the delegate type as `Action<DataCache, Calendar.Order>`, the same form Level2Panel and Level2Panel2 use. Keeping the import is the other option the code suggests, but it invites `DataCache` to bind to whichever namespace wins the lookup, and that is the ambiguity this migration is clearing out. The calls to `AppContext2.AppContext.CurrentUser()` are already fully qualified, so they are unaffected. `OrderEventHandler` and `PositionEventHandler` are written unqualified here, while Level2Panel2 spells out `AppContext2.OrderEventHandler`. I still need to check they resolve through another import once `AppContext2` is no longer imported. If not, I'll qualify them rather than bring the import back.

The edge case that matters is delegate equality on removal. Removal only succeeds if the delegate targets the same instance and method with a matching type, so the removal types must equal whatever the registration site uses. I need to confirm where the scalper subscribes and that it builds the same `Action<DataCache, Calendar.Order>`. Otherwise the handlers silently stay attached. A useful test registers the scalper, disposes it, then raises an order update and a filled event for its instrument and asserts that `OnOrderUpdated` is not invoked.